The client UI tests drive editors, combo boxes and grids by setting properties on them directly: a combo box's SelectedIndex, a text box's Text, a grid's CurrentCell. They do this even when the control is hidden or sits on an unselected page, which no real user could do. A test can then pass against a form a person could not use. Every such change should only happen on a control that is actually visible.

Right now the State and Reason steps find the ComboBox inside the detail view's editor through ProgramDomain.AllControls and assign SelectedIndex straight away. The stage guards do not check that the inner combo is visible. The Reason guard checks Properties.ReadOnly, but neither guard checks visibility. So a test could pick "In work" or "Planned" on a control the user cannot see. I want one shared helper in ProgramDomain that takes a control, fails the test if the control is not actually displayed, and hands the control back. Returning the control lets every write site keep its shape: wrap the target and set the property on the result. I prefer that to adding a Visible check to each stage condition, because then a hidden control would make the stage silently never advance and the test would stall instead of failing clearly.

The same wrapping has to go into the other client test files that set Text, EditValue, CurrentCell or SelectedIndex, and into the shared TypeKeys and combo-choice helpers. Grids on tab pages need their page selected before the call, as the favourites dialog now does for the available-views list. Reads stay unwrapped. What the tests should pin down is that these steps still reach their later stages with the same recorded results.